The SSD writer decides how to encode an MIO I/O unit by looking at the type of its first input. Today that check compares the input's type id against loop-unit type identifiers, not input type identifiers. As a result, the layout choice and the alarm point handling do not follow the real input type. An EN54-13 zone line input should get the 3361 layout. A plain zone line input should get its special alarm point handling. Every other unit should stay unchanged. The short-circuit alarm setting should come from the unit's first entry.

This writer branches twice on `LU.Inputs[0].Type.Id`. First it checks whether that id equals `UnitTypeId.EBLU3161`, which selects `LoopUnitType4.MIO3361` over `MIO4461`. Inside the 4461 path it checks the id against `UnitTypeId.MSD9110` for alarm-point inputs. Both constants name kinds of loop unit, not kinds of input. So the comparison mixes two id spaces, and a match is probably accidental or impossible. The sibling writers share the same problem and get the same treatment: for example, the push-button check compares against `LoopUnitType.Pushbutton`.

I plan to compare against the input type constants on `Input`, `TypeZoneLineInputEN54_13` and `TypeZoneLineInput`, so the branch depends only on what the first input actually is. I'll also read `AlarmAtShortCircuit` at index 0. The current index goes through `AlarmChangeOverState.None`, and I'm not sure that enum's value means "first entry" here. The other writers get the same cleanup of references that no longer line up, such as point types, sub-panel kinds, `Debug` and the 4483 type code.

The comment about `AlarmPoint` matters for the plain zone line case. That type writes a different index and clears `AlarmPointIsInput`, while every other alarm-point type writes its own `SSDIndex` and sets the flag. A test should cover three cases. An EN54-13 first input should give type MIO3361. A plain zone line first input should take the non-self alarm point path with the flag cleared. Another alarm-point input type should give MIO4461 with its own `SSDIndex` and `AlarmPointIsInput` true.